Saving a collection of generic addresses does not reliably store the addresses it holds. Each member should be stored as an address of its own locale, such as US or GB. If any member fails, the save should stop and report that member's error.

When the generic collection builds its locale address collection, it first clones its own fields with GenericAddress.CloneComponent. It then walks Children and casts each entry with "as IAddress". A child is a GenericAddress, which is probably not an IAddress itself, so buff comes back null and a null gets added to addressCollection. The loop's IsSuccess check is also useless, because nothing inside the loop changes result. Only the clone's outcome is ever tested.

The fix is to ask each child to wrap itself. WrapAddress(out buff) already turns a generic address into the locale address it stands for. Its Result is added into result with +=, so the existing break stops on the first failed child and the error is kept. I cast de.Value to GenericAddress directly rather than with "as", since anything else in Children would be a bug. A test should add one generic address through the collection, then load by street column and find both rows with the expected number, for both the US and GB locales. I also drop the unused usings.